Creating a test case through the v6.0 web service does not check custom property values before the test case is saved. Invalid custom property data should reject the call with a validation error, rather than leave a test case stored alongside bad or missing custom properties.

Right now the create method builds a TestCaseManager, casts the incoming status, and goes straight into testCaseManager.Insert with the remote data. Custom properties are probably applied after the insert, so a bad value only shows up once the test case already exists. The fix is to run the custom property check first. UpdateFunctions.UpdateCustomPropertyData already returns a dictionary of errors, so I can call it with a null ArtifactCustomProperty, artifact id 0 (there is no test case yet), the project and template ids, and the TestCase artifact type. If the dictionary is non-null and non-empty, I throw CreateValidationException before anything is written.

I use the existing function rather than writing a separate validator so the rules stay identical to the update path. I still need to confirm it tolerates a null reference and id 0 without touching the database. A test should send an invalid required property, expect a validation fault, and confirm no test case is created. A valid payload should still insert as before.